The version data file is checked under its full per-user path, but then opened by bare file name. When the working directory differs, that read fails or reads the wrong file. The ACS communication object is also never created at startup. Both should work reliably at launch.

The version read first checks File.Exists(VersionDatFilePath), then builds a TextFieldParser from the literal "VersionInforACS2.dat". That name resolves against the current directory, not the roaming application-data folder that VersionDatFilePath points to. The check and the open can therefore refer to different files. I will open VersionDatFilePath itself, the same path that was checked. This fits the nearby fixes in other code, where ACS2_SIF.dat and ACS2_SIF_DisplayItem.dat are opened by full path under the base directory. Edge case: if the file is missing, the existing guard still skips the read.

Separately, ACSCom is never assigned in the constructor, so later use probably hits null. I will create a VelneRa.STDComm next to Sendcomm and DataUpdateCom. STDComm needs Shift_JIS, so the code-pages provider has to be registered at startup.

A test should launch with a different working directory and confirm the stored version file is read, and confirm ACSCom is non-null after construction.